Tree nodes in the item model each keep a list of their child nodes, with lookup-by-name and an add path through the root. Nothing in the application seems to read that list or walk the tree downward, so it is bookkeeping and memory for no use. Please drop the downward child tracking and keep nodes as an item plus its parent, with paths still working.

TreeLeaf holds a private list of child leaves. It exposes that list as Children, offers FindChild to look a child up by name, and has an internal AddChild that builds a leaf and appends it. The only path that adds children seems to be TreeRoot.Add, which finds the named child or creates one through CreateItem. Upward navigation is separate: Parent and LeafPath build the slash-joined path from the parent chain and do not touch the child list. If no caller uses Children, FindChild or TreeRoot.Add, and I still need to confirm that across the project, then the list is dead state. It grows with every node and keeps nothing but references.

I'd rather remove it than hide it, because keeping an unused API invites half-working use later. AddChild goes, so TreeRoot.Add has to go with it, and the summaries on both classes need to stop promising named children. CreateItem stays on the root as the hook for making items below a node. The System.Collections.Generic using becomes unused. A test should pin down that LeafPath still joins names from the parent chain, including the case where the root's path is empty, and the project has to build with no remaining references to the removed members.